On Mono, the motion diagnosis tab misbehaves after the axis tree drop-down has been used. Picking nodes from the tree twice in a row leaves the keyboard with the hidden drop-down, so keys typed afterwards go nowhere useful. Clicking a link on the page, such as "Gantry", then goes wrong, because the click tears down the page that holds the link. Picking from the tree and following links should move between pages cleanly, leave the keyboard to the shown page, and end with the tree on the linked node. Tests should prove this.

The diagnosis tests build a controller through a private Controller method. It creates the "c520" device at 127.0.0.1:5005, then zips and uploads the files the page needs through the connection and the device file services. ShowTabs adds every device it is given to the project's online folder before it shows the main window. The link tests call ButtonClick on the page by reflection and assert at once, so they rely on ButtonClick calling OpenNewControl synchronously. I want to reproduce a Mono failure: two picks from the ComboTreeBox drop-down, then a real click on a page link.

There are two causes. First, Mono's ToolStripDropDown.Close leaves the drop-down as the application's keyboard capture, so later keys go to a hidden or disposed drop-down. A click on its item is treated as the close and releases the capture. I will make the tree's drop-down raise that item click when it closes. Second, Mono's LinkLabel still uses itself after raising Click. OpenNewControl opens the next page, which disposes the current page and the link on it. I will move that call behind BeginInvoke so it runs after the click finishes. That is a smaller fix than changing how pages are swapped.

Because of that deferral, the existing link tests can no longer assert straight after ButtonClick. The page type check for "Axis_Homing" and the check that the tree shows "Axes" have to wait on Until. I assume Until pumps messages until its condition holds, or gives up, so the queued open actually runs.

The new test needs a few helpers. KeyboardCapture reads Mono's non-public static Application.KeyboardCapture by reflection, and I read it as a ToolStrip. Pick shows the drop-down, takes the TreeView out of the captured drop-down's first ToolStripControlHost, and fires OnNodeMouseClick for the named node. A plain SelectedNode assignment would bypass the drop-down path that causes the bug. Click sends WM_LBUTTONDOWN and WM_LBUTTONUP (0x201, 0x202) at (5, 6) to the control's WndProc, as the message loop would. PerformClick or a reflective ButtonClick would skip the LinkLabel code that touches the disposed link.

I want the device from the shared InsertedDevice.At helper for 127.0.0.1:5005, but it still needs the zipped diagnosis files. So I will split Controller into creating the device and a Package method that uploads files for any device; Controller becomes Package over CreateDevice. The inserted device is probably already in the project. ShowTabs should therefore add only devices whose GetParent is null, or it would add the same device twice.

The test selects the diagnosis tab and picks "Axis1", then "Axes groups", and stores the capture. It then clicks the "Gantry" link. It asserts that the stored capture is null, meaning the second pick's drop-down gave the keyboard back. It also asserts, through Until, that the tree ends on "Gantry". The edge case that matters is the second pick: the first pick's capture used to linger there. Other tests in other areas also switch to InsertedDevice, which I will keep consistent with.